In the settings screen's monitored folders list, two things go wrong. If the background folder scan fails, the list stays stuck in its loading state forever. Picking a folder whose path already ends in a backslash, such as a drive root, gives a group key with a doubled backslash. Loading should always finish, and keys should stay in the normal form.

Right now the continuation after the background scan reads groupModels.Result without checking anything first. If the scan faulted, that read rethrows, so BulkLoad, the SelectedMonitoredFolder assignment and the IsLoadingFolders = false line never run, and the UI keeps spinning. I'll check groupModels.Exception first. Reading that property also marks the fault as observed. Only when it is null do I bulk-load and pick the first folder, and IsLoadingFolders is cleared either way. I'm choosing this over wrapping the Result read in a try/catch because it is more direct and matches how task continuations are normally handled. A failed scan just shows an empty list. Whether the error should also be logged or surfaced still needs a look.

For the group key, the code appends "\\" to SelectedPath.ToLowerInvariant(). A root like C:\ therefore becomes c:\\, which breaks the duplicate check and the prefix comparisons that expect exactly one trailing backslash. Trimming trailing backslashes before the one is appended fixes this. Tests should cover three things: a faulted scan task still ends with IsLoadingFolders false, C:\ gives c:\, and C:\Media gives c:\media\.